In the engine script's Update method, the #region labels end in stray single-letter markers such as "(f)", "(c)" and "(e)". Nobody knows what they mean, and they clutter the region names in the editor's outline. Each label should just describe its block of code. Behaviour must stay exactly the same.

Update is split into regions: fetching the ParticleSystem reference into EmitAndSpeed, switching emission on or off based on objTag and flags like engineOnPla, and reading the Throttle and Brake axes into controllerSpeed. Three of those region names end in a parenthesised letter, (f), (c) and (e). What the letters once meant is unclear, and nothing in the code relies on them. They show up wherever regions are listed or collapsed, which makes the outline harder to read. I will remove just the trailing markers and leave the descriptive text alone.

Region directives are preprocessor labels, so renaming them has no effect on compilation or runtime. No test can observe the change. A build check that the file still compiles is enough. Other regions in the file, and other scripts, may carry similar markers. Those still need a look, but I am limiting this to the three labels I know about. I am also not touching the existing code, such as the GetComponent string lookup or the brake comment, so this stays a pure cleanup.